Formula evaluation reads the workbook's "Html4Colors" setting where it needs to know whether the workbook uses the 1904 date system. Date serials, NOW/TODAY results, and coercion of text to numbers can therefore be off by the 1904 offset. Date-dependent calculations should follow the workbook's actual date system.

In this array-filling loop, InitVars receives TraceOutput.Html4Colors as its last argument. Across the formula code, this argument is where callers choose the date system. IsTypeFunction.ReadFile, Whitespace, TryHandleChar and OAuthPrompt take it, and so does FlxDateTime.ToOADate for the current-time functions. A colour-palette flag has nothing to do with whether serial 0 means 1900 or 1904. Passing it means conversions follow an unrelated setting, which is probably why values shift on 1904 workbooks or on files with that colour option toggled.

The fix is to pass Dates1904 at every call site that forwards this flag, not only here. That covers the numeric coercion helpers, the NOW/TODAY-style functions, the financial AppendCount path and the comparison helpers. I keep each call's shape and change only the argument, so Html4Colors keeps its real meaning elsewhere. Tests should use a workbook with Dates1904 set and Html4Colors unset, and the reverse. They should check that a date string coerced in these functions, and the NOW serial, match the 1904 offset only in the first case.